The volume extension in the Bluetooth communication layer no longer matches the logger and receiver-mute APIs it calls. It passes the side description under a named argument that Log.Exception does not use, and it calls UnmuteAsync without a cancellation token. Make it build and log consistently with the other extensions.

Right now VolumeExtension logs caught exceptions in three places with Log.Exception(ex, hearingSystem: ...). The other extensions show the same kind of drift: HiState used details:, and CallControlIndicatorExtension used side:. All of these are now being aligned on header:. That suggests the logger's optional parameter is called header. A named argument that does not match the parameter will not compile, so each of the three catch blocks needs header: with the same _hearingSystem.ToString(side) text. The log content itself stays the same.

The unmute handler calls _hearingSystem.ReceiverMute.UnmuteAsync(e.Side, volume). The receiver-mute API probably now requires a CancellationToken. This is an event handler with no caller token, so I pass CancellationToken.None. I don't invent a token or thread one through the handler signature. The cached volume can still be null, as the comment says, and that path should behave as before. A build, plus a check that logged exceptions still carry the side header, should pin this down.